When a drawing part holds several charts, every anchor picks up every chart relationship of the part. One object ends up added several times and keeps only the last chart's target. Each loaded chart anchor should point to exactly the chart its own graphic frame references.

When the drawing reader meets a graphicFrame, it sets HasGraphicFrame and skips everything up to the frame's end element. That keeps a blip or cNvPr inside the frame from being taken for the picture. It also throws away the frame's chart element, and with it the r:id that says which chart the frame uses. The loader therefore iterates every chart relationship of the drawing part with the same Picture instance. A drawing with several charts adds that one object several times, and it keeps the last target Uri. I could guess from the order of anchors against the order of relationships, but that ordering is not guaranteed.

The better fix is to keep skipping the frame's contents but note the "id" attribute in the r namespace when a chart element starts. I'll store it as ChartRelationshipId. The loader then filters chartPartLookup down to that key. A frame whose id matches no chart of the part gets dropped. If ChartRelationshipId stays null, for example a frame holding something other than a chart, nothing matches, and that is probably the intended outcome too. A test should load a drawing with two charts and check that each anchor gets its own chart's Uri and is added once.